Saving my own test sequence in the setup editor and confirming with Yes twice loses its steps. This happens while the device panel shows a device with a fixed sequence such as "VDE 0701-0702 SK II". The editor's check boxes and the stored sequence should both keep exactly the steps I chose.

Right now the designer wires comboBox_pr_ablauf_SelectedIndexChanged to the editor's combo, comboBox_pr_ablauf. The device panel's combo, comboBox_ger_pr_ablauf, only has the GotFocus and LostFocus handlers. Saving in the editor probably changes the editor combo's selection or list, which fires that handler. The handler then probably resets the check boxes, perhaps to the fixed sequence of the device panel, so the second save writes the wrong bits. I still need to read the handler body to confirm this.

I could add a guard flag around the save, but the handler seems to belong to the device panel's choice. So I'll subscribe it to comboBox_ger_pr_ablauf and drop it from the editor combo. Then it also fires on programmatic changes to the device combo, such as setting SelectedIndex, so I need to check that its body reads the device combo and not the editor one. Nothing in the editor combo should depend on that event any more, so I'll check for that too.

A test should save the editor twice with Yes while the device combo holds "VDE 0701-0702 SK II". It should then assert that both DBGetPruefAblauf and SetPruefAblauf still give the user's own bits.